Adding an item to a lookup list from a page goes wrong when the list is still empty, and new IDs may not follow the last one. The first item of any list should get ID 1 and each later item the next number, so lookups by ID work.

ListManager.AddItem probably works out the new item's ID from the highest ID already in the list. When the list is empty, that highest value comes back as nothing, so the first ID is wrong or the add fails. The likely fix is to treat an empty list as having no highest ID, so the first item gets 1 and every later one gets the last ID plus one. I would rather not rely on the database to number rows, because the caller uses the returned ID straight away. The Cogent location and bin lists in the Navision export test start empty and depend on this too.

The test adds two items to a fresh "PigBreeds" list and checks that the IDs come back as 1 and 2. It also checks that GetName("2") returns the second name, so the stored row and the returned ID agree.